The number wheel window's setup and selection code is cluttered with explicit casts that add nothing. Examples are casting a sprite to UIWidget before setting depth, casting to UnityEngine.Object before setting a name, and wrapping integer pixel arithmetic in (float) before passing it to Vector3 or DataUtils.absFloat. The noise makes the wheel layout and digit-snapping logic harder to read and review. The same clutter runs through the mall UI classes. I want these redundant casts gone so the code reads plainly. Behaviour must stay exactly the same: object names, depths, sizes, wheel positions and the selected value.

In NumberWheel, OnStart and showWindow set the GameObject name through a cast to UnityEngine.Object. initUI builds two background sprites and casts each one to UIWidget for SetDimensions and depth and to UnityEngine.Object for name, and it casts the confirm button to UnityEngine.Object for name. The cell-building code does the same with the "bg" UISlicedSprite. SetData passes 5 + 80 * num to Vector3 with an explicit (float). The digit-detection loop casts DataUtils.absInt(5 + 80 * i) to float before subtracting the wheel's position. None of these casts changes what gets called or computed. They are just upcasts or widening conversions that C# already applies implicitly.

The reason they are safe to drop is member lookup. name is declared on UnityEngine.Object, and depth, pivot and SetDimensions are declared on UIWidget. Calling them on a more derived reference resolves to the same members, provided no type in between hides them with a new declaration. That proviso is the one real risk. If UISprite, UISlicedSprite or whatever type UICreate.createButton returns declares its own name or depth, removing the cast silently switches which member is used. I still need to check those types for hiding members before treating this as purely cosmetic. The same goes for sureBtn: its type probably derives from a Unity component, but that needs confirming so that .name still reaches UnityEngine.Object.name.

For the numeric casts, int-to-float is an implicit conversion. The values involved here are small pixel offsets: 5 plus 80 times a digit, and offsets like 30, 125 and 215. float represents them exactly, so Vector3 gets identical components. In the comparison, subtracting a float from an int already promotes the int to float, so the argument to absFloat keeps the same value and type. I should still confirm that num, num2 and num3 are floats and that absFloat has no overload that an int or double expression would now bind to. Otherwise the tolerance test against 5f could quietly change meaning.

I prefer deleting the casts outright over other tidy-ups the code seems to invite. One option is to introduce typed locals. Another is to rework the duplicate assignment to wheelBg, which is assigned twice, so the first sprite is only reachable through its name "bgSprite". Either would change structure and could change behaviour, and that is outside this task. The comments about cell height, digit 3 sitting at 245, the 5 px snapping window, and the dependency of SetData on maxNumber stay as they are, because the logic they describe is unchanged.

The same cleanup belongs in the sibling UI classes, namely RecMallItemCell, MallGivePresentWindow, MallItemCell and other files. They carry identical UIWidget, UnityEngine.Object and UnityEngine.Component casts, plus (float) wrappers on integer literals passed to createUISprite, setLocation and Vector3. Each needs the same hidden-member and overload check, and I will apply the change consistently rather than leaving a mix of styles.

A test should pin down that nothing observable moves. The window's GameObject is still named "numberWheel". The sprites still carry the names "bgSprite", "wheelBg" and "bg" with their current dimensions and depth 0, and the button is still "sureBtn". SetData still springs each wheel to y = 5 + 80 × digit at the same x offsets. The selection logic still maps a wheel resting within 5 px of a digit's position to that digit and falls back to 0 otherwise, including at the 0 and 9 extremes. A compile pass across all touched files is the first gate, since a wrong overload or missing conversion would show up there.